A rage attack can be accepted while another attack is already queued after its target frame. The timeline then refuses the rage attack, yet the player still loses the full rage bar. Rage should be spent only when the rage attack actually takes effect.

In InGameManager, an attack id above 3 is a rage attack. It is accepted when the fighter's Rage is at least 100 and the fighter is not stunned, and Rage is zeroed at that point. The timeline can still reject the attack, for example when something is already queued later, and the bar is gone anyway. I can refund rage when the timeline refuses, or I can refuse earlier. I'll refuse earlier. InGameManager asks the timeline whether an attack is queued after GlobalFrameNumber + offset, and it only spends the bar if nothing is. That keeps the spend in one place with no rollback path. The timeline needs a query for this, which I'll add there.

The test runs in an existing fight scenario. I give Me 100 rage and have the remote player queue Attack1 at GlobalFrameNumber + 40. After a short wait, Me draws a Triangle, which is probably a rage attack. The test asserts that Rage is still 100. Whether Triangle really maps to an id above 3 still needs checking.